After a clock tap or a city menu choice passes time, the menu does not reflect the new hour. For example, at 6 in Paris the market stays disabled even after an hour is tapped away. The menu should rebuild once the hour has actually passed.

Today the clock-tap handler calls clock.PassTimeForPeriod on the ClockTapSkip layer and raises "PlayerSkippedClock" straight away. The cloud view's PassTime, used by menu choices, does the same. PassTimeForPeriod plays out over kTimeSkipClockTapSecondsPerGameHour of real time, so the menu rebuilds while the clock still shows the old hour. Anything the new hour would unlock, such as the market, stays as it was.

The clock already signals the end of a time command with "ClockFinishedTimeCommandOnLayer", and its args carry the layer. I'll register a listener through _eventHelper next to the existing MarketRequestedClose listener. It raises "PlayerSkippedClock" only when the layer is ClockTapSkip, so other kinds of time passing don't rebuild the menu. One listener covers both the tap and the cloud-view choices, so I remove the early raise from both places. Otherwise the menu would rebuild twice, the first time with stale state. A test should put the player in Paris at 6 with the market disabled, press Space, run the engine loop for a second, and check that the market button is interactable.